The progress view model has several naming slips that make it harder to read. Every download and cancel handler names its UIBlocker variable "blocer", which is a misspelling. The CSV and PDF download handlers cast their parameter to a DocumentSummary but call the result "id", even though it is a whole summary object whose document kind and notice number are then read from it. The names should be corrected so the code says what it holds. Behaviour must not change: the same requests, the same blocking and the same parameters as today.

Each download or cancel method in this view model except DownloadPdf opens a using block on a new UIBlocker bound to ApplicationInfoService.MainWindow, and the local is spelled "blocer" every time. The variable is never read inside the block. It exists only so the using statement disposes the blocker when the request returns. The misspelling is harmless to the compiler but looks like a typo wherever it appears. DownloadCsv and DownloadPdf have a second problem. They cast the command parameter to DocumentSummary and store it in "id". Other handlers use "id" for a real identifier, such as the value given to kokuhoseikyu_data_id in the cancel path, so reusing the name for a whole object suggests it is a key.

I want to rename, not restructure. One option is to drop the named variable and write using (new UIBlocker(...)). That would remove the typo too, but it changes the shape of every block, and the name "blocker" also tells a reader why the object is there. For the cast I am choosing "summary" because it says what the value is: the DocumentSummary whose document_kind and tsuchibunsho_number feed the parameter object. DownloadPdf keeps its existing comment that it runs without a UIBlocker, and I am not adding one.

The renames stay local to each method, so no other method's names are affected and nothing outside this file refers to these locals. The properties read from the summary and the parameter types constructed stay exactly as they are. I need to catch every use of "id" in the two document methods, so that no stale reference is left behind.

Similar tidying is probably happening elsewhere, for example correcting a misspelled "seaparator" parameter in a date formatting extension. Those are separate edits. No behaviour changes here, so there is nothing new for a test to pin down beyond a clean build. Any existing tests of the download commands should pass unchanged.